The dialog code and a few nearby classes are cluttered with throwaway local variables. Each is assigned once and used on the next line, and one in a raycast handler is never used at all. They make short methods harder to read. I want these spots tidied so each value is used directly where it is needed, with no change to what any dialog, button or view-mode check does.

Right now methods like ForceOKClick, ForceCenterOKClick and ForceCancelClick store FindButton(...).transform in a local before passing it to Click. FindButton stores the result of DialogButtons.Find before returning it. OnYesNonVR reads MenuContext.Instance.GetLensType into a local just to hand it to SwitchLens. The same pattern shows up elsewhere: the Glasses handlers copy IsSyncClientValid into a bool before testing it, the dialog stack accessors peek into a local before returning it or its name, the canvas setup caches Camera.main, and the raycast handler declares an obj it never reads. Nothing is wrong in behaviour. It is noise.

I will inline each value at its single use rather than, say, adding helpers, because the calls are already one-liners. The things to check are order and null handling. GetLensType is still read immediately before SwitchLens. Peek is still guarded by the Count check. A missing button still makes FindButton return null, so .transform fails the same way as before. A null Camera.main also fails the same way. Dropping the unused obj only removes a property read. A test should pin down that each Force*Click still clicks the named button, and that the top-dialog accessors still return the name or string.Empty and the dialog or null.